Several test classes built on GameTest each carry their own identical copy of the "log in and wait for the lobby scene" helper, and some also wrap TestGame.ReadTables() in a private one-line method that adds nothing. The copies can drift apart, and every new lobby test has to paste the helper again. The wanted outcome is one shared lobby login step that all GameTest subclasses can use. Test classes should read the tables by calling TestGame.ReadTables() directly. Test behaviour stays the same.

RewardTests, ProfileSettingsTests and MailVipTests each define a private LogInToLobby(string account). Each copy calls LogIn, asserts with "no lobby" that PlayerLoop.RunUntil reaches GameUtil.SCENE_MAIN within 60 seconds, and then runs the loop for another 0.5 seconds. RewardTests also has a static LoadTables(), and ShopBagTests a static ReadTables(), and both only forward to TestGame.ReadTables(). This is duplication, nothing more, and the extra names hide which table loader is really in use.

I'll move LogInToLobby into the abstract GameTest as a protected method with exactly the same body, so every subclass inherits the same behaviour. Then I'll delete the local copies and replace the LoadTables()/ReadTables() calls with TestGame.ReadTables(). Putting it in GameTest beats a static helper class because the method needs the instance's LogIn. RankTests also declares a LogInToLobby with that signature. Whether its body matches the shared one still needs a look, so for now I'll mark it `new` to hide the base method explicitly rather than fold it in. That stops the hiding warning, and RankTests resolves to its own method just as before. ShopBagTests' OpenLobby does its own login and scene wait and then sets up placeholders, so I'll leave its logic alone and only swap the table call.

The risk is a subtle behaviour change, so the shared body must match the removed copies line for line: the 60-second timeout, the "no lobby" message and the 0.5-second settle. No new test is needed. The existing reward, profile, mail/VIP, shop and rank tests should pass unchanged, and that shows the shared helper is equivalent. I'll also check that the order stays the same, with tables read before login and, in the seven-day test, WWWManager.Instance.OnInit() still called before login.